The shared test base leaks state between tests. Settings-form tests permanently rewrite the test run's configuration file, and the message-capturing helper can return before queued UI work has run. Tests should leave configuration untouched and reliably see every message an action produces.

The base class Pomocnik already cleans up after each test. It kills the processes it started and disposes every open form. It does nothing about the application's configuration file, though. FmUstawienia writes SciezkaZdjeciaArtykulu into that file, so one test's saved setting bleeds into every later test and later runs. I'll read the file's full text in a field when the fixture is built and write it back during cleanup. Restoring raw text is simpler and more complete than undoing individual appSettings keys. After writing it back I also need ConfigurationManager.RefreshSection("appSettings"), because otherwise the cached section would still hold the changed value.

In Komunikaty, the closing timer runs while akcja executes. Any message boxes or handlers queued by akcja may only fire once the message loop is pumped. So I'll call Application.DoEvents() inside the timer's using block, before it is disposed. That way late dialogs still get captured and closed.

A test should save settings, then check that a fresh fixture sees the original value.